The text-alignment bias logic in two places switches on the alignment code using bare numbers such as 0, 16, 32, 48 and 2, 18, 34, 50. A reader cannot tell which alignment each number stands for without looking it up. That makes the horizontal and vertical bias rules hard to review and easy to get wrong when they are edited. The cases should name the alignments they handle, using the existing EnumTextAlign values, so the intent is readable. The computed biases must stay exactly the same for every alignment code.

Both bias routines switch on wdAlign twice. The first switch sets dBiasX: codes 0, 16, 32 and 48 get half the bounding-box width, and codes 2, 18, 34 and 50 get minus half. In the first routine the second switch sets dBiasY to minus half the height for 0, 1, 2, 4, 5, 32, 33 and 34, and to minus the full height for 48, 49 and 50. In the second routine the vertical switch treats 16–18 and 48–50 differently depending on nCount. None of these numbers carry meaning on their own. The reader has to know the alignment encoding, where the low bits pick left, mid or right and the higher bits pick base, bottom, mid or top, to see that the groups are "all left", "all right", "all top" and so on.

The project already has EnumTextAlign with named members. So I will write each case label as the matching member: ktaLeftBase, ktaLeftBottom, ktaLeftMid and ktaLeftTop for the left group; the Right counterparts; ktaMidBase, ktaCenter, ktaFit and ktaMidMid in the half-height group; and ktaMidTop and ktaMidBottom in the top and bottom rows. Before relying on this I need to check each member's underlying value against the number it replaces. Base must be 0–2, bottom 16–18, mid 32–34 and top 48–50, with ktaCenter at 4 and ktaFit at 5. If any value is off, the change silently alters the bias.

I am keeping wdAlign's type and casting each member with (int) in the case label. A cast of an enum constant is still a constant expression, so it is a legal case label. It keeps the change to the labels alone and leaves the switch expressions, the bias arithmetic and the nCount branches untouched. The other option is to cast wdAlign to EnumTextAlign in the switch header. That also works, but it touches the expression being switched on. Any value outside the enum would then look odd, even though it would still fall through as it does now. The smaller edit is easier to check.

Edge cases are really about equivalence. Codes not listed, such as 1, 17, 33 and 49 in the horizontal switch, or 16–18 in the first routine's vertical switch, must keep reaching no case and keep a zero bias. Switching to names does not change which values are listed, as long as every name maps to the intended number. Duplicate case values would be a compile error, so a wrong mapping that collides would surface at build time. A mapping that is merely shifted would not. The comments still mention numeric codes ("Codes 16 to 18 stay where they are"). I will leave them, since they describe the encoding, but they should still agree with the names.

A test should pin down behaviour rather than syntax. For every alignment code, including the enum members, in each routine and for both nCount == 0 and a non-zero nCount where it matters, the resulting dBiasX and dBiasY for a fixed bounding-box width and height should equal the values produced before the change. An unlisted code should also still give a zero bias.